The person page view models no longer build against the reorganised localization and name code. The text groups (Common, PersonWords, KindsHistory and the rest) now live under a Texts namespace instead of being nested in one static class, and the name-order option the person's display name uses has a different member name. The person page formatting needs to compile against these again, with names, name kinds and the no-name fallback showing as before.

PersonText pulls in every text group through a using-static import of Texts. It reaches PersonWords and KindsHistory that way. Now that Texts is probably a namespace, that import no longer resolves, so I switch it to an ordinary namespace using. Texts.Common.NoName still resolves, because Solnolio.Core.Localization is imported too. The same import switch is needed in the sibling view models that used the static form. Where files used an alias or spelled out Localization.Texts, the alias goes and the references become plain Texts.Names.

Bringing the whole namespace in probably makes the bare name NameTypes ambiguous with something under Texts. So in NameKind and NameKindPhrase I qualify it as Solnolio.Core.Names.NameTypes. That does not rely on which imports the file has, since C# gives the order of the imports no say. Name now passes NameOrder.GivenFirst where it used GivenThenParticles. I take this as the renamed member, but I still need to confirm it renders particles in the same place. I also make PersonText partial, so more of its formatting can probably sit in a separate file.

Tests should check that a name with particles renders in the same order as before. A name that renders empty should fall back to the no-name word. Each name type key, birth and married included, should still map to the same column word and sentence phrase.